In the message overview grid, the language and status columns do not reliably belong to the row they appear in. Each row should show its own message's language and status, so an archived mail searched for by subject, or any row on a later page, is labelled correctly rather than with another message's values.

The row-data-bound handler fills cell 3 (language) and cell 5 (status) by reading `messages[_index]`. `_index` is a field of the control, not something tied to the row being bound. It probably holds a selection or leftover position, so every data row reads the same message, or a wrong one. The language lookup also uses that entry's `LanguageID`: when `Language` is empty, `DBTools.DSN` is not empty and the ID is not 99, it queries the LANGUAGE table by that ID. The status switch, where 5 maps to "OpenLabel", uses the same entry.

My fix is to index with `e.Row.DataItemIndex` everywhere the handler touches `messages`. I choose it over `e.Row.RowIndex` because `DataItemIndex` is the position in the bound data source across pages. That should line up with `messages` if the list is what the grid is bound to, which I still need to confirm. `RowIndex` restarts on each page. `_index` stays as it is for whatever else uses it.

A test should search the overview for one unique subject, expect a single row and open it with Edit$0. It should also check that status and language text match that message, including on a second page.